Deleting an asset model fails or leaves orphans whenever jobs referencing it aren't loaded in the context. AssetModelId is a required key, so nulling it can't work anyway. Deleting an asset model should remove its dependent jobs so deletes succeed reliably.

The compiled model maps the job's AssetModelId foreign key to the asset model's Id with DeleteBehavior.ClientSetNull and required: true. ClientSetNull only clears the key on jobs the context already tracks, and the database is asked to do nothing. Untracked jobs keep pointing at the deleted asset model, so the delete probably hits the constraint. Since the key is required, nulling it on tracked jobs can't be saved either. Switching to Cascade fixes both cases: tracked jobs are deleted by EF and the database removes the rest.

Using optional SetNull would mean changing the required flag and the column, which is a bigger change. The stale ClientSetNull comment has to go. The same switch is being made on related keys elsewhere in the compiled model. The matching migration and database constraint still need a look so they agree. A test should delete an asset model with jobs that are not tracked and check that those jobs are gone afterward.